The conv2013 Start run is not dependable from a clean state. When the log folder under the home directory does not exist yet, opening conv2013.log should create the folder and carry on, but I can't rely on the current error-number checks to do that. The conversion also never checks gifts or dues for duplicate transaction numbers before the joint pledge fix and the payment totals run over those tables. A Start run should create its log folder when needed, check both tables for duplicates, and go through every step to "conv2013 stop".

Start opens the log in append mode with FileOpen and then looks at Err.Number. On 76 (path not found) it clears the error, calls MkDir on homedir & "\log", shows a message box and closes the form if that fails, and then tries the open again. This is the old style of error handling, and it only works if the procedure resumes after errors. In .NET, FileOpen throws when the folder is missing. If nothing resumes that exception, it leaves Start before the Err.Number check can run, so the folder is never made and the run ends before its first log line. The new tests delete the log directory before each Start, so they hit exactly this case.

I am replacing the check with a Try block around the first FileOpen. The Catch handles only System.IO.DirectoryNotFoundException, which is probably what error 76 turns into. Inside it I create the folder with MkDir and open the file again. I keep the comment tying this to error 76 so the old number can still be found. I could catch every exception, but a locked file or a permission problem would then trigger a pointless MkDir, so I catch only the one case. One behaviour changes at the edges. If MkDir or the second FileOpen fails, the old message box and Form1.DefInstance.Close no longer happen, and the exception goes up to whoever called Start. That is acceptable only if nothing depends on the message box, and I still need to check how callers of Start deal with an exception here.

Next, every drop_constraints call (with "F", "D", "C" and "K") and the three drop_index_new calls for corebio09, corebio22 and corebio25 assign their return value to result. Nothing in these sections reads result before it is assigned again. I am changing them into plain calls. That states the intent more honestly, and the calls still compile if those routines become Subs, which they probably will alongside the other routines. Whether result is still needed elsewhere in Start is a separate question and I still need to check it. The order of drops and creates stays as it is: D before 2, C before 1, K before 6, and the foreign keys dropped early and re-created with 3 after the data fixes and lookups.

The new step is a duplicate transaction number check for gifts and for dues. It runs right after altertriggers(table, 0) and before the joint pledge credit fix, so it works on the same trigger-disabled table as the other fixes and finds duplicates before the totals are rebuilt. Each check is followed by SQLFreeStmt(ghstmt, 0), in the same way the existing fixes reset ghstmt between routines. Without that reset, the next routine could get a statement handle that still has an open cursor.

The gifts and dues check routines themselves have to exist in the data fix code. The gifts one should write a "Check Duplicate Transaction Numbers Gifts start" line to the log through fnum2, and the dues one should log in the same way. I need to make sure they honour the Allfix path the same way the other data fixes do. The allfix test counts the DISABLED lines, so adding steps could change that count.

The tests should cover several things. On SQL Server, starting with no log folder should produce a log that contains every step marker, the gifts duplicate check line and "conv2013 stop - ", with no "stopped before complete". Oracle should still reach the end of the run. Stop should still end the run before "2013 Data Fix Section". Allfix should still skip the payment totals.